The "last ads" endpoint on the home page (GetLastAd) returns the four newest ads whatever their status, so ads still waiting for moderation appear to the public. Only published ads should be listed there, and a test should prove that a pending ad is left out.

GetLastAd orders every ad by CreatedDate, takes four, and projects them into AdApiViewModel with no filter on AdStatus. A pending ad created recently therefore pushes out a published one and reaches the public list. The fix belongs in the controller query: filter on published status before ordering and taking, so that four visible ads still come back. The controller compares (int)c.AdStatus to 1, which I take to be the published value. Filtering after Take would silently shrink the list, so the filter has to come first.

For the test, the AdsTests fixture already seeds a pending ad. I give it a distinctive price of 7 so the GetLastAd response can be checked to contain no ad with price 7. The existing assertion, that the published sedan from Karaj is present, stays. That pins down both sides: published ads still show and pending ones do not.